The weapon impact script is hard to read because several names don't match what they hold. A layer-mask variable is called an "index", the enemy's ragdoll controller is named after something else, and the destructible object parameter uses the same prefix as the living-being controller. There are also small bits of noise: a temporary that only gets returned, a multiply by one, and a redundant global qualifier. I want this tidied so the names say what things are, with no change to how hits, damage, blood splashes or destructible objects behave.

This script decides what happens when a weapon connects. The velocity helper builds `hitVelocity` from clamped components. It draws a debug line and returns the value, but first copies it into `resultatVelocitat`, which is used only in the return. `TargetHitted` picks a layer mask into a local called `indexHit`. It uses `trampaLayer.value` when that is positive and `mySelf.monstresCapa.value` otherwise, then bit-tests it against `1 << objClavat.gameObject.layer`. `AtacarEnemic` fetches the enemy's `RagdollController` into `eotEnemic` and uses it for hit position, death checks and hit reactions. `AtacarObjecte` takes a `DestruibleController` but names it `evcObjecteClavat`, the same name `AtacarEnemic` uses for an `EsserViuController`.

The issue is purely readability. `indexHit` suggests a single index when it is a bitmask, and that is exactly the thing a reader needs to understand in the layer test just below. `eotEnemic` does not describe a ragdoll controller. Reusing the `evc` prefix for a destructible makes it easy to think the two attack methods take the same kind of object. `força * 1f` looks like a leftover tuning factor and makes me wonder if a different multiplier was intended. `global::EnumTipusEstilLluita` hints at a naming conflict that may not exist.

I'll rename `indexHit` to `capesObjectiu`, `eotEnemic` to `ragdollEnemic`, and the destructible parameter to `dcObjecteClavat`, updating its XML `param` tag so the docs stay in sync. I'll return `hitVelocity` directly and pass `força` unscaled to `SangrarEsquitx`. I considered wider changes too, such as extracting the mask choice into a helper or restructuring the resistance-versus-strength branch. I'm leaving those out. The aim is names, not structure, and a rename-only change is easy to verify by reading.

Each edit needs to be behaviour-neutral. Returning `hitVelocity` returns the same struct value the temporary held, since `Vector3` is a value type copied on assignment. Multiplying a float by `1f` yields the same value for every input, including zero, infinities and NaN, so dropping it changes nothing. The `global::` removal is the one with a real condition. It is only equivalent if no type named `EnumTipusEstilLluita` in an enclosing namespace or a using-imported scope shadows the global one. I should confirm that before relying on it, and the compiler will tell me. The layer test keeps the same operands and the same `> 0` comparison, so which layers count as targets is unchanged.

The parameter rename on the public `AtacarObjecte` deserves a check. Positional callers are unaffected, but any caller passing `evcObjecteClavat:` as a named argument would stop compiling. I'll search for that and for reflection or messages that reference the parameter name, though I don't expect any. Local renames can't leak outside their methods. The scattered references to the ragdoll controller in the death checks and the three `RagdollHitReaction` calls all need to move together. A missed one would be a compile error rather than a silent bug.

For tests, I want to fix behaviour at the boundaries this code touches. A trap mask that includes the target's layer should register the hit. When `trampaLayer` is zero, the owner's monster mask should decide instead. A layer outside the chosen mask should be ignored. `AtacarObjecte` with `destruir` false should still pass the force minus the object's final resistance to `HitttingObjecte`, and with `destruir` true it should call `DestruirObjecte`. The splash should receive the raw force value. The velocity helper should return the clamped vector unchanged. Beyond that, a clean build proves the renames are complete.